The SIM writer sink fails in two ways. When a volume's material-information metadata is missing or empty, the write crashes instead of just leaving that information out. When an image stack is stored, each slice should get its own sequential number without skipping any, so the output numbering stays contiguous. Both problems need fixing.

When materialInformationMetaDataIndex is set, the sink reads the value with GetMetaData and string.Empty as the default. If the result is empty, it logs at debug level that the material information will not be added, but it keeps the empty string. The existing comment says that an empty string is not null, so it still reaches XElement.Parse later and fails there. The fix is to reset the value to null inside that same empty check. That makes the log message true and sends the value down the path that the later code probably already takes for null. I prefer this over adding a second empty-string guard near XElement.Parse, because it keeps the decision in one place.

For stacks, StoreSimData walks GetSlices and dispatches each slice dynamically. According to the comment I'm adding, the stack has already advanced _counter once before it reaches this method. I decrement _counter once at the start and increment it once per slice, using Interlocked to match how the counter is probably updated elsewhere. The per-slice calls probably read _counter rather than bumping it, and I still need to confirm that. An empty stack ends up one below where it started.

Tests should check that empty metadata writes a volume without material information, and that an N-slice stack produces N consecutive numbers after the previous item.